An invoice line's unit of measure (JLDW, e.g. "支") cannot be stored or read on KPMX today, because the model treats it as a decimal. Saving a real unit, loading it back and exporting it as the line's unit should all work, so invoice items carry their actual units.

Right now KPMX holds JLDW as a decimal, and a comment warns that the database column must convert to decimal or SetValue throws when a row loads. A unit of measure is text like "支", so the model can't represent it. Rows with a text unit break reflection-based loading, and the exported unit element can't hold the real value. I'll make the field and the JLDW property strings. I won't add conversion logic to keep the decimal, because the data is simply text.

The class summary also says the property order is the order InsertByEntity binds values in. InsertByEntity is changing to name each column it binds, so I'll reword that remark. Tests should save an item with JLDW "支" and read it back through GetAllListByInvoiceCode, and the export should check that the second KpmxRow's unit is "支". An item saved without a unit should still round-trip.